Several scripts in the kitchen game reach a customer's or oven's own GameObject or Transform in a roundabout way. They look up a component only to step back to its gameObject or transform. This clutters the delivery and baking code and costs needless component lookups. Clean these call sites up across the project without changing any gameplay behaviour.

In ThePanController, the delivery branch retags the matched customer by fetching TheCustomerController and then writing to its gameObject.tag. The baking branch starts BakeRawPizza by fetching TheStoveController from currentOven, then using its transform to reach child 0. In both cases the component lookup adds nothing. A component's gameObject and transform are those of the object it sits on, and correctCustomer and currentOven already are those objects. So correctCustomer.tag and currentOven.transform.GetChild(0) mean the same thing. The only difference: if the component were missing, the old form would throw, and the direct form would not. I keep the lookups that really use the component's own members, such as isCustomerGetProduct, isStoveFull and FullProductValue.

The same pattern shows up in TheStoveController, ThePlateController, DrinkReadyController, ShakeController, TheGlassController and the customer search in TheGameController, so I fix those in the same pass. In TheGameController, lowest.name was set to its own name, and I drop that line. A test should check that a served customer still ends up tagged "Peoples" with isCustomerGetProduct set, and that a raw pizza placed in the oven still bakes.